The integer getters on Edition and GlobalConstants, and the converter behind them, return float rather than int. Callers must cast, and large values such as 16777217 can come back wrong. GetInt should return a real int so integer constants keep their exact value.

Right now ConstantConverter.GetInt(ConstantInfo) is declared to return float, even though its doc comment says int. Edition.GetInt and GlobalConstants.GetInt pass that float straight through. Any integer constant is therefore widened to float on the way out. Float has 24 bits of mantissa, so values above 2^24 can lose precision. The existing Edition test hides this: it compares against 5f, which passes whether the value is a float or an int. Callers that assign the result to an int do not compile without a cast.

The fix is to change the return type to int on all three methods, since they are the public contract. I would not add a separate exact accessor or make callers round. The Edition assertion then compares against 5, not 5f. For GlobalConstants, the test should assign GetInt("seed") to an int local, which proves the type is int, and check it equals 16777217. That is 2^24 + 1, the first integer a float cannot hold. The test constants probably need a "seed" entry with that value. I also need to check that the body of ConstantConverter.GetInt returns an int value and that its error-default path still compiles.